Ages in this report are calculated by dividing the days since the birth date by 365 and rounding to the nearest whole number. Anyone more than about halfway to their next birthday shows a year too old. The report should show completed years of age, so twenty years and seven months reads 20.

The current code takes the days between the birth date in column 3 and `DateTime.UtcNow.Date`, divides by 365, and passes the result to `Convert.ToInt32`. That call rounds instead of truncating, which is where the extra year comes from. Ignoring leap days also adds a small drift near birthdays. Switching to `Math.Floor` of days over 365 or 365.25 would still be only an approximation on the days around a birthday. So I use the calendar instead. I take the year difference, then subtract one if the birth date (with time stripped) is later than today moved back by that many years with `AddYears`. For a 29 February birthday, `AddYears` moves today's 28 February in a non-leap year back to 28 February of the leap birth year, so the birthday counts as reached on 1 March.

The same divide-by-365 formula is used for ages in other files, and I'll change those the same way. There, the birth date is recovered by subtracting the existing TimeSpan from today. Tests should check the day before, on, and after a birthday, plus a 29 February birthday.